On a built-in treadmill that has the SmartAdjust feature, switching accounts on the account selection (drawer, then Switch Profile) leaves the previous account's personal-training settings in place. After going from the coach to the walker and back to the coach, Settings → In-Workout shows the walker's SmartAdjust state instead of the coach's. The coach's own setting (on) should appear. Otherwise a family sharing one treadmill sees and trains with each other's SmartAdjust and similar preferences. A regression test is wanted that covers this switch-back path.

When a user is picked on the account selection, the control calls `api.SwitchUser(User.Id)`, then clears cookies and resets navigation. The personal-training settings object (SmartAdjust, ActivePulse) keeps whatever it last read. It was loaded for the user who was active before, and nothing on this path reloads it. The login flows do sync these settings, which is why signing in with credentials shows the right value. Switching back to an already-linked account without a password skips that sync, so the In-Workout screen reflects the walker.

The fix is to refresh the PT settings right after `SwitchUser` succeeds, by calling `personalTrainingSettings.RefreshUserSettings()`. I place it inside the same try, after the switch and before the cookie and navigation reset. If the switch fails, nothing is refreshed for a user we never became. I considered having the settings screen re-fetch whenever it opens. That would spread the fix to every consumer and would still leave in-workout behaviour stale until someone opened settings. Mirroring what the logins do keeps one place responsible for "the user changed, reload their settings". The dependency can be null, probably on devices or builds without PT features, so I guard it and skip the refresh there rather than throw.

The test has to reproduce the exact path. It uses a built-in (`MTKArgon`) with a simulated USB treadmill board. A temporary flags file sets `SmartAdjustDevices` to treadmill, so the SmartAdjust switch exists at all. The coach, u4, has `smart_adjust` set to true in the store, and the walker, u5, is linked to u4. The script logs in as the coach and switches to the walker with credentials. It then switches back to the coach via the account selection, which is the no-password path, waits for the dashboard, and opens Settings → In-Workout. The assertion is that the `main_settings_inworkout_smart_adjust` item's `switchCompat` is shown and checked. That fails if the walker's default leaks through.

The test mutates the shared fake API store, so cleanup is mandatory. In a finally block I delete the flags file, then, under `api.Store.Gate`, remove `smart_adjust` from u4's settings and unlink u4 and u5. Later tests should not inherit the link or the setting. I pull the In-Workout navigation steps and the checked-switch regex into static members so further SmartAdjust or ActivePulse tests can reuse them. The regex tolerates intervening lines between the item row and its switch, using a lazy repeat.